Pet code in this class treats the number 31 as a bare literal everywhere it folds a pet item id back into a pet id, for asset bundle names, egg and shadow prefabs, and pet models. The same offset is written by hand across the pet manager and UI, alongside other bare item numbers such as 71 for fish food and 70 for the pet net. If the item numbering ever shifts, every copy must be found and edited, and a missed one silently loads the wrong pet. The offset should come from the item id definitions, with behaviour left unchanged.

Every entry point in PetModelManager, including the private LoadPetAsset coroutine, starts with the same guard. If the incoming id is at least 31, it subtracts 31, and then uses the result as a zero-based pet index. That covers GetPetAssetBundleFileName, GetPetEggModel, GetPetShadowModel, GetUIPetShadow, GetSuperPetEggModel, GetPetEggShadowModel, GetPetModel, GetPetModelInLevel and the LoadPetAsset coroutine. The index then builds resource names such as "pet" + (id + 1) + ".unity3d" or "Pet_UI_Egg_" + (id + 1). Callers can therefore pass either a pet id or the matching item id, and both resolve to the same files. The comments spell this out: 31 maps to pet1.unity3d and 45 maps to pet15.unity3d.

The trouble is that 31 carries meaning it never names. It is the item id of the first pet, and the same fact is hard-coded throughout PetManager, in SelectPet-style setters, GetPetItemId, TryConvertToPetId, GetPetAttribute, the config, buff and skill lookups, and feeding and levelling. There is no single source of truth. My plan is to express it through the item id enum: (int)PetItemID.Pet1 for the base, PetItemID.PetMax for the upper bound in TryConvertToPetId where 49 is used today, PetItemID.Fish1 for the food offset of 71, and ItemID.PetNet for 70. I need to confirm that those enum members exist with exactly those values before relying on them. If PetItemID.Pet1 is not 31, every mapping shifts.

I could factor the repeated guard into one static helper, but I am choosing the narrower change. Each site keeps its own comparison and subtraction, with the literal replaced by the enum constant. That keeps this a pure rename with no change in control flow, and a helper can follow later. I keep the existing comments. The Chinese notes about the first 31 being preset pets, and the English mapping examples, still describe the numeric behaviour correctly as long as Pet1 is 31.

The edge cases stay as they are. The comparison remains greater-or-equal, so an id equal to Pet1 becomes pet 0. Ids below Pet1 pass through untouched. None of these methods has an upper bound, so an item id past the pet range produces an out-of-range pet index, exactly as it does now. The Resources.Load results in GetPetShadowModel and GetUIPetShadow are still not null-checked. The same replacement has to happen in PetManager, PetFood's default m_ItemId and its food-id getter, CheckPetUI's BuyPetFoodUI Init calls, and BuyPetNetUI's pay-intent log. I should search the project for other stray 31, 49, 70 and 71 literals that mean items.

A test should pin the mapping before and after. Pet id 0 and item id Pet1 must both give pet1.unity3d, and Pet1 + 14 must give pet15.unity3d. TryConvertToPetId must return -1 just below Pet1 and at PetMax, and return the last pet id at PetMax - 1. GetPetItemId must round-trip with TryConvertToPetId. PetFood with the default item id must report food id 0.